NSData in the Foundation bindings holds no bytes on the managed side, so code that archives documents or caches data cannot make an NSData from a buffer, ask how long it is, or read part of it back. It should hold its own copy of the bytes and support all three.

Right now the NSData class in GNUstep.Foundation has no field for content; its last member is its class reference, `_pclass`. Nothing stores content, so there is no way to fill it or read it back. I plan to keep the content in a managed `bytes` array that starts empty, so `Length` is 0 until the object is initialised and never null. `InitWithBytesLength` copies the first `length` bytes into a fresh array instead of keeping the caller's buffer, so later changes to that buffer do not leak into the data. It returns `this`, following the usual init-chaining style. `GetBytesRange` copies `range.length` bytes, starting at `range.location`, to the start of the caller's buffer.

For edge cases, I rely on `Array.Copy` to throw when the length is larger than the source or the range runs past the end, rather than clamping quietly. Tests should check the copy semantics, `Length` on empty and filled data, that a ranged read lands at offset 0, and that an out-of-range read throws. Other members that callers use, such as a byte-array constructor or a `GetBytes` overload, probably live elsewhere and still need a look to make sure they share this store.